The approvers lookup returns null whenever anything goes wrong: an unknown user, a null read flag on the role, or a stored location that is not a number. Callers cannot tell these failures from the normal case where no workflow applies and there are simply no approvers. Real errors should reach the caller as errors. A missing workflow, or a permission the lookup does not handle, should still give null as it does today.

Today the whole method sits in a try block whose catch swallows every exception and returns null. Some of those exceptions are intended. When approval_workflow_id stays null, either because the user has no workflow for the module or because the permission is none of the five handled, the code throws "No Workflow Defined for given module" and depends on the catch to turn that into null. Other exceptions come from bad data. A missing user leaves user_role null, so the next access throws. A null read flag fails the bool cast. int.Parse on user_location fails for null or non-numeric text. All of these end up as the same null.

If I only change the catch to rethrow, the no-workflow path starts throwing, and the existing expectation that an unhandled permission like edit_time_request gives null would break. So that branch has to return null directly, which states its meaning better than an exception does. The catch then uses a bare `throw;`, which keeps the original stack trace. I could remove the try/catch entirely, but rethrowing keeps the structure and behaves the same. The comments that say the catch returns null need rewording.

Callers that treated null as "lookup failed" will now see exceptions. That is the point, but each call site still needs a look to see whether it should handle or surface the error. The test should pin down both sides. A user id that does not exist must throw. An unhandled permission for a valid requester must still return null, and the normal approver order must stay the same.